In the device job test that adds a converter device and an RF device, the same measure-point check is written out twice. After each device is added, the test reads every measure point through the gateway and compares the point types and indices against the search result. The two copies differ only in variable names. This makes the test harder to read, and a fix to one copy can easily be missed in the other. I want a single shared check used for both devices, with the test still asserting exactly what it asserts today.

Right now the test adds the converter device from the search result `found` and reads it back into `info`. Then it builds one `MeasurePointInfoData` per entry in `found.Points`, with `DeviceId = info.Id` and `MeasurePointIndex` set to the position. It reads each one through `gateway`, asserting `NO_ERROR`, and checks that the `(PointType, PointIndex)` pairs match the search result. It then checks that point 2 is `DewPoint`. Later, after the device is changed and deleted, `info` refers to the RF device. The test repeats the same three steps into `rfPoints`, without the dew-point check. The only real difference between the two is the device id.

I will replace both copies with a local function inside the test method, taking the device id and returning the read points. It can capture `found` and `gateway` directly. Those are already in scope before the `AddDeviceData` write, so I can declare it just above that write. A local function is the lightest option. A private helper method on the class would need `gateway` and `found` passed in, and nothing else in the class calls it, so that adds parameters for no benefit. Returning the array lets the converter case keep its extra `DewPoint` assertion by indexing the result. The RF case can call it and ignore the return value.

Edge cases: the byte cast on `MeasurePointIndex` and the `(byte)p.PointIndex` cast in the comparison stay as they are, so behaviour matches the current code. The function must be called with `info.Id` at the moment of the call. In the RF case `info` has been re-read to the RF device by then, and passing the id explicitly keeps that correct instead of capturing `info` itself. Assertion order is also unchanged. Each read is asserted before the comparison, and the `DewPoint` check runs only after the comparison passes, as it does now.

Nothing else needs to change. The helper is local to this one test, and no other file is touched. The variables `points` and `rfPoints` go away. I should confirm that neither name is used later in the method, because the remaining lines after the RF check deal with pairing, not points.

The test still pins down the same facts. Every point of both devices reads with `NO_ERROR`. The point types and indices equal those of the search result for both the converter and the RF device. The converter's third point is a dew point. A short comment on the local function will say that the points must be those of the search result, so the intent stays clear when it is reused.